When an update is placed on the map with its update box anchored at the update's system, the camera only frames the system points and card holders. The box itself can then extend past the top or sides of the screen and be partly cut off. The camera should frame the anchored update box as well, sitting centred above its anchor, so that the whole box is readable when the map moves to show an update.

Today the positioner collects the shown points (the card-holder systems, plus the anchor when the box is anchored) and sets the camera to FramingPosition(shownPoints). The update box is laid out in UI units on top of the anchor, so its footprint in world space grows with the camera distance. The framing never accounts for it, which is why a tall or wide box can stick out of view.

I can't just add fixed world-space corners, because the box's world size depends on the distance the framing chooses. So I first frame the bare points and convert one UI unit to world units at that depth. That uses the map field of view, Screen.height and the UI scale multiplier. I then add the box's two top corners, centred on points[0] and standing on it, and frame again. Because a new distance changes the unit size, I repeat the whole step. I cap it at 8 passes so it can't spin if it doesn't settle, and the zoom limits inside FramingPosition should stop it from running away. The box size only counts when anchorUpdateBox is true and the update has a Location. Otherwise it stays zero and the loop is skipped, so the old behaviour is kept. points[0] has to be the anchor, so I should check that the anchor is added first in that case.

The map move takes 1.5 s, so the attack test waits longer for it to finish (95 frames instead of 5) before checking the decision that follows. A good test would check that the whole anchored box lies within the screen after the move.